The grammar's value model has only two numeric kinds, int and float, yet equality checks and typed value conversion still quietly accept double as a third. Doubles should no longer be coerced as numbers, so that stray doubles show up instead of being silently handled.

Right now the equality helper treats int, float and double as one numeric family. If both sides are any of them, it compares them via Convert.ToDouble. The generic conversion helper likewise runs Convert.ChangeType whenever the value and the target type are among those three. Since numbers in this grammar are meant to be int or float only, accepting double here hides places where a double leaks in, probably from parsing or host interop. I narrow both checks to int and float and leave the rest of the helpers alone. I am not adding a separate error path for double.

Edge cases: int and float still compare and convert both ways. Converting to float still goes through Convert.ChangeType, so precision behaves as before. A double compared with an int, or a double converted to int or float, now skips the numeric path and falls through to whatever follows, which I still need to check. A conversion whose target type is double also no longer goes through ChangeType. An exact double-to-double conversion probably still succeeds through the earlier direct-cast branch, but I should confirm its guard. Other code that produces or expects doubles needs a look so that it yields floats instead. Tests should pin down int/float equality and conversion, and show that double no longer takes the numeric path.